The test that walks each kind of simple mission through its relay only covers a "put building" mission where nothing is built beforehand. It never checks a "put building" mission that has its build count reset on acceptance, so nothing guards the case where the required building already stands in the village. Such a mission must not complete just because a construction event arrives while only the old building exists. It should complete once a new one is built and ready. The test should cover this so that a regression in the reset behaviour shows up.

The test `EachKindOfMissionGoesOnWithItsRelay` registers building prefabs for Todysi and GallatecHouse. It creates one mission of each simple kind through `Scenes.Mission`, accepts them all, fires the matching events on the mission manager and then checks each mission's `state`, with 10 meaning done and 2 meaning still in progress. For the building case it makes a `Todysi(Clone)` GameObject tagged "Todysi", adds a `Building`, disables it, sets it to `BuildingState.Ready`, and calls `mm.ConstructedBuilding("Todysi")`. A mission with `resetBuildCount` set is never exercised, even though that flag exists on `SimpleMission` and changes how existing buildings are counted.

The case I want pinned is a village that already has the building when the mission starts. I add a second putBuilding mission for a new character, "Giovanni", asking for "Granja" with `resetBuildCount = true`, and I place a ready Granja in the scene during setup, before acceptance. Granja needs its own prefab registration like the others, and "Giovanni" goes into the list of characters passed to the setup so the mission can be offered and accepted in the same loop as the rest.

I now need a ready, tagged, disabled Building in two more places, so I pull the existing three-line Todysi setup into a small static helper that takes the prefab name and builds "name(Clone)" with that tag. The Todysi block then becomes a single call. This keeps each construction step to one line, and all three buildings are created the same way. The alternative was to copy the block three times, which would hide the differences between the steps.

Next comes the expected sequence. After acceptance, I call `mm.ConstructedBuilding("Granja")` alongside the Todysi one, while only the pre-existing Granja stands. I expect the rebuild mission to stay at state 2, so it goes into the big state assertion as the second entry: 10 for build, 2 for rebuild, then the others unchanged. That is the key edge case, a construction event that only the old building could answer. Later, in the second round of events, I create another ready Granja and call `ConstructedBuilding("Granja")` again, and rebuild joins collect, hardMoney and objects in the final all-10 assertion. How the manager actually counts, whether it compares against a baseline taken at acceptance or counts ready tagged objects, still needs a look in the mission code. The test states the outcome and leaves the mechanism out.

One thing to watch is where the pre-existing Granja is created. It has to exist before `Accept(rebuild)` runs, so I create it inside the setup lambda and not after the accept loop. Otherwise the reset would take a baseline of zero and the first event would wrongly complete the mission, and the test would then prove nothing. The second Granja also has to exist before its `ConstructedBuilding` call, in case the manager checks the scene for ready buildings.

Nothing else in the project needs to change. The existing assertions for the other missions keep their values and keep their order relative to each other. Inserting rebuild changes only the array lengths in the state assertion. The test then fixes two facts: an already-built building doesn't satisfy a reset mission, and a newly built one does.